When business types are synced into the local table, the "force much input" setting of each type is not stored as the server sets it. Instead it always matches the "can input quantity" setting. Clients then enforce the wrong input rule for business types where the two settings differ. The stored value should be the server's own IFForceMuchInput setting.

In the loop over dtrBusinessType rows, each integer flag is parsed with int.TryParse and falls back to 0 when parsing fails. The parse for IFForceMuchInput reads the "isCanInputQTY" column, which looks like a copy-paste slip from the line above. So SaveBusinessType always gets isCanInputQTY's value twice, and the local BusinessType table's IFForceMuchInput column holds the real setting only where it matches isCanInputQTY. The fix is to read the "IFForceMuchInput" column. The fallback to 0 stays as it is, so a null or non-numeric cell still stores 0.

The new BusinessType class already has the IFForceMuchInput column and parameter, so only the column name read here needs to change. This assumes the source table really has a column with that exact name. If it does not, the indexer probably throws, so I want to check the server-side query. A test should feed rows where isCanInputQTY and IFForceMuchInput differ, and confirm that each value is stored in its own column.